Enemy state ids are spread across several vocabularies: EntityState values, Notifications.ENEMY_* constants, and per-enemy enums such as SpiderState. Controllers and states for different enemies name the same states differently. All enemies should share one state vocabulary, so state handling stays consistent and easier to follow.

Today the cockroach controller works in EntityState. It sets data.State to EntityState.IDLE on spawn, and OnSetState casts the int to EntityState. It then maps MOVE, IDLE, TURN, ALERT and DASH to walkState, idleState, turnState, alertState and dashState. The cymbal monkey and octopus use Notifications.ENEMY_* for the same ideas. The spider mixes EnemyState with SpiderState. The UFO boss and cactus use the BOSS_* entries of EntityState. Because State is an int, nothing stops these id sets from drifting apart.

I am moving everything onto EnemyState. Adding one more alias on top of the existing sets would keep the split. In this controller, the spawn assignment becomes (int)EnemyState.Idle. OnSetState switches on (EnemyState)state, and the cases become Walk, Idle, Turn, Alert and Dash. The same state objects stay behind each case. The cockroach idle, turn, alert and dash states and the cockroach animation controller must switch over together. Otherwise ids from one set would be read against another. A test should pin down that spawning gives Idle, and that each EnemyState value picks the matching state object and animation.